In the VFR departure flow, the tower's line-up-and-wait and takeoff clearance replies are always treated as commands, whatever state the aircraft is in. Whether each reply counts as a command should come from the aircraft's departure flags, so the phrasing matches how the aircraft actually got there.

Right now both the LineupAndWait branch and the takeoff clearance branch hard-code the command value to true. The LineupAndWait comment explains why: the callsign check already consumed the transcription on the ready-for-departure readback. That reasoning is fragile. The real question is the aircraft's state as recorded in its flags, not which transcription is left to read. So I'll derive the value with a DepartureEvaluationService.IsCommand(flags) helper.

Order matters. The value has to be read before ApplyLineupAndWaitFlags or ApplyTakeoffClearanceFlags runs, because those calls change the flags. Reading afterwards would reflect the new state, not the state on entry. The hold-short step in the other script is changing in step with this: it now applies hold-short flags on every region's reply, so the approval that follows reads as a command. A test should check both outcomes. With hold-short flags set before approval, IsCommand gives true for line-up and takeoff. Without them, it gives false. It should also check that the value is taken before the flags are changed.